While dragging a building to relocate it, computing the drag plane height also quietly overwrites the y component of `locA` with `locB.y`. The plane height should still come from `locB.y` above the hit point, but `locA` must keep its own value.

In `BuildingRelocator`, the drag plane height is `Mathf.Max(gridHeight, hitInfo.point.y + (locA.y = locB.y))`. The inner parentheses hold an assignment, not a comparison. The added value is `locB.y`, which is what the plane needs, but as a side effect `locA.y` becomes `locB.y`. That looks like a typo for something else, probably `==` or a leftover. Any later use of `locA` in this drag handling probably sees the wrong height, and if `locA` lives on past one frame, the error persists across drags. I still need to check where `locA` is read afterwards.

The fix is to add `locB.y` directly. The computed plane height stays exactly the same, so the rule that the plane is never below the grid is kept, and only the mutation goes away. I would not rewrite it as a comparison, because adding a bool makes no sense here. A test should check that `locA` is unchanged after a drag step and that the plane height is still the larger of the grid height and the hit point plus `locB.y`.